The test of the locked Time props button in the buff page only checks the "Reach level 2" tip. It does not check that the button itself looks disabled while it is locked. That check currently lives in an unrelated battle ad-buff test. The framework test of the locked button should pin down both the tip and the gray look, and the battle test should cover only ad buffs.

Today the FrameworkTests case opens GameWindow/Buff and clicks Page_Buff/GameObject/TimeProps. It asserts the tip text "Reach level 2 to unlock Time props." in Page_Tips(Clone). After OK it asserts the tip is gone and the BG/Close button is still there. The BattleTests ad-buff test repeats the same TimeProps click, asserts that tip again and also checks that TimeProps carries [ui_common_button_gray]. That mixes a lock check into a test about buff countdowns and income multipliers.

I'm moving the gray-sprite check into the framework test on shows[0], the same snapshot where the tip appears, so the locked state is tested in one place. The battle test then drops the TimeProps click and its tip and gray asserts. Its shows indices shift down by one. I should confirm the snapshot key for TimeProps includes the sprite name in brackets so Assert.Contains matches it.